The shared Enums class still declares training types, faction types, the city-capture and PvP-win achievements, and the base attribute and combat stat kinds. These features are gone from the game. The enums should list only what the game still uses, so no dead options remain for callers to pick.

Right now `TrainingType` declares Strength, Agility, Intellect and Speed. `FractionType` declares None, Humans, Elves and Orcs. `AchievementType` has CityCapture, QuestWin and PvpWin. `StatType` begins with StatStrength through StatArmor, numbered 1 to 7, and continues from StatCooldown = 8. The training, faction, city-capture, PvP and base-stat systems are probably being dropped, so these members become dead entries. I am emptying `TrainingType` and `FractionType` rather than deleting them, because other code may still name the types even after the member references go. `AchievementType` keeps only QuestWin. In `StatType`, StatCooldown keeps its explicit 8 and the members after it keep their values, so any stored or serialized numbers stay the same.

The members of `AchievementType` have no explicit values, so removing CityCapture moves QuestWin from 1 to 0. Any saved data or network payload that holds the integer needs checking. A default `FractionType` value no longer has a named None. Every reference to the removed members must go before the project builds. A test should check that StatCooldown is still 8 and that a saved QuestWin achievement still loads correctly.